The `show` text dump of the running game doesn't report when the low-HP warning tip is up, so a text-only check can't tell whether the warning appears. `show` should report the warning while HP is low and drop it after the player dies and respawns.

In the player test, HP drops until the status-tip component `UI_InGame_Main_状态提示` sets `_mIs过低` and fades its canvas group in. The test asserts those fields directly. Then the player dies, waits, and respawns at the incense point with 100 HP, and `_mIs过低` goes false. None of this reaches `Program.Show()`, the dump a text-driven player or agent reads, so the warning is invisible there. I'll have `Show()` print "Warning: HP low" in the in-game HUD section. It prints only when the tip exists, `_mIs过低` is true, and `_CG`'s transform is visible. That matches most of the other lines, which gate on `Visible`.

In the test, after the low-HP state I assert that `Show()` contains "Warning: HP low". After respawn I assert it contains no "Warning" at all. The broader negative check also catches any stale or other warning line leaking through.